Card blocks show mangled text whenever an editor types ordinary punctuation. Titles, subtitles and modal descriptions with an ampersand, double quote or angle bracket appear on the page as escape sequences such as \u0026 or \" rather than the characters typed. The card's markup is also passed straight through unencoded. Separately, a card whose modal has no image fails to render at all. The text should display exactly as typed, and the Vue component should receive the same values. A modal without an image should render with an empty background. Editors should not have to avoid punctuation or add placeholder images.

Before it serialises the model for the Vue component, the card view runs `System.Web.HttpUtility.JavaScriptStringEncode` over `ModalDescription`, `CardTitle`, `CardSubTitle`, `ModalTitle` and `ModalSubTitle`, overwriting each `.Value` in place. Every later use in the HTML then goes through `Html.Raw(value.Replace("\\u0027", "'"))`. That replacement undoes only the apostrophe escape. Anything else the encoder touches, such as `&`, `<`, `>` and the double quote, reaches the page as a JavaScript escape sequence. Because the output goes through `Html.Raw`, it is also emitted without any HTML encoding. The JSON handed to the component is built from the already-escaped strings, so the component sees the escape sequences too, not the text.

The root problem is that one JavaScript-string encoding is made to serve two different outputs, HTML text and a JSON payload, and it is correct for neither. Adding more `Replace` calls to reverse other escapes would be an ever-growing list and would still leave the `Html.Raw` output raw. Instead, I stop mutating the model and let each output do its own encoding. The headings and paragraphs use plain `Write(Model.X.Value)`, so Razor HTML-encodes them. `JsonConvert.SerializeObject(Model)` then escapes the original values properly for JSON. Not mutating also matters because the view is changing the block instance it was given. If the same instance is rendered again, the encoding would probably stack.

One thing I still need to check is how `thisModalJSObject` is written into the `v-bind:model='...'` attribute. That attribute is single-quoted. The old JavaScript encoding may have been what kept apostrophes from closing it early. Once the raw apostrophe survives into the JSON, the attribute value must be HTML-encoded when written, or the markup breaks for any title like "Jerry's".

The second fault is the modal image. Each of the four layouts that draw a background image calls `Model.ModalImage.Media.PublicUrl.Substring(2)`, which throws when no media is chosen. Switching to `Media?.PublicUrl.Substring(2)` short-circuits the whole chain to null. The attribute then renders as `background-image: url('');`, and the modal still opens with its text.

Existing expectations shift with this. Razor encodes the apostrophe, so the test asserting `<h4>Ada's notes</h4>` has to expect `<h4>Ada&#x27;s notes</h4>`.

A new test should render a single card from a pages file. Its card title should be something like `Tom & Jerry's "show" <live>`, with a modal and image position left but no modal image. The test should pin four things. The card heading should come out as `Tom &amp; Jerry&#x27;s &quot;show&quot; &lt;live&gt;`. The modal heading should be encoded the same way. Once the `v-bind:model` attribute is HTML-decoded and parsed as JSON, its `CardTitle.Value` should equal the typed string exactly. The page should contain the empty `url('')` background rather than an error. Together these cover the encoded display, the round-trip to the component and the missing-image case.